Stepping the end-date field back or forward by a month can leave it on a day that is not the month's last day. For example, 30 April moves forward to 30 May, not 31 May. When the field moves a month, it should always land on the last day of the new month. That keeps the month period consistent.

In both the previous-month and next-month handlers, AV19DatFim is first snapped to the end of its month with DateTimeUtil.DateEndOfMonth and pushed to edtavDatfim. It is then shifted with DateTimeUtil.AddMth by -1 or 1. AddMth keeps the day number, clamped to the target month's length, so going from a 30-day month to a 31-day month lands on the 30th, not the 31st. February going forward is worse: the 28th or 29th stays put. The result is an end date that drifts off the month end.

The simplest fix is to wrap the shifted value in DateEndOfMonth again in both handlers. I could instead jump to the first of the month and add or subtract days, but re-snapping keeps each handler to a single line and matches the call already there. The start-date adjustment that follows, when AV19DatFim < AV18DatIni, stays as it is and simply sees the corrected end. A test should check April→May (31), January→February (28 or 29) and March→February backward, plus a year wrap in December→January.